The CountdownTimer control stops working for good once it is unloaded, for example when it sits in a tab that is switched away and back, or in a virtualized list. After it is loaded again the countdown never ticks. Separately, if a Finished handler sets a new CountdownDateTime to start another countdown, that new countdown is torn down right away. The control should resume after being reloaded, and it should let a Finished handler start a new countdown that keeps running.

Right now OnApplyTemplate builds and starts the timer and hooks CountdownTimer_Unloaded. On unload, that handler detaches itself and calls DisposeCountdownTimer. Only applying the template again hooks things back up, and a plain unload/reload cycle usually doesn't re-apply the template, so the control stays dead. I'll make Unloaded only stop _countdownDispatcherTimer (null-safe) and leave it attached. I'll also add a Loaded handler that restarts the timer when it exists and StartCountdownOnLoad is true. That flag check matches the apparent intent of not auto-starting when the consumer opted out. Both handlers use the remove-then-add pattern so repeated template application doesn't stack them.

The second bug is an ordering problem in the tick logic. When the remaining time is at or below zero, FinishedEvent is raised and only then is DisposeCountdownTimer called. A handler that assigns a new CountdownDateTime probably creates a fresh timer through the property callback, and the dispose that follows kills it. Disposing first and raising the event afterward fixes this without needing a flag. Anything the handler creates comes after the teardown.

There is one edge to check: after the countdown finishes, the timer is disposed and _countdownDispatcherTimer is probably null, so Loaded won't restart anything. Tests should cover three things. First, a timer that is unloaded and then loaded resumes ticking. Second, with StartCountdownOnLoad false, loading doesn't start it. Third, a Finished handler that sets a future CountdownDateTime leaves a running timer behind.